The shell file manager test that checks Exit asks the open project's module to close uses a hand-written fake project whose only content is the module type "EVDR-0201". The test should run with the real EVDR-0201 project class, set up as a new project, so it exercises what users actually get.

Right now the test class declares its own EvdrProject, an IProjectData whose ModuleType returns "EVDR-0201", and composes it alongside the fake Evdr and Ecdr modules. That proves the file manager matches a project to its module by ModuleType, but only for a stub. Nothing checks that the real Evdr0201Project, from AlmeTro.Modules.Evdr0201.XmlSerializer, is picked up by composition and reports the type the file manager uses to find the Evdr module.

I'll delete the stub and compose typeof(Evdr0201Project) in its place, which needs the using for that namespace. A bare instance probably isn't enough to stand in for an open project, so I take the one project out of fileManager.Projects, cast it to Evdr0201Project and call CreateNewProject() before the exit logic runs. The test then has to pin down that Projects holds exactly one entry. It should also confirm that the EVDR-0201 module is the one asked to close, and that with Closes set to false the exit is refused as before. If CreateNewProject turns out to touch WPF or regions it would break under Mono, so that still needs a look.